In FireButton, the coroutine that keeps firing while the button is held is called `AutoFire1`. The trailing "1" says nothing about its purpose and hints at a second variant that does not exist. It should get a clearer name, with firing behaviour left exactly as it is.

`AutoFire1` takes a `GameEntity` input and loops while `isdown` is true. In the pointer-down handling, `isdown` is set and any earlier `autoFire` coroutine is stopped. Then a new loop is started for `inputs.GetEntities()[i]`, so only one loop runs at a time. The start-up code also calls `StopCoroutine(AutoFire1(null))`. The "1" suffix explains none of this, so I'm renaming the method to `AutoFireLoop`, which says what it is: the repeating fire loop.

This is a pure rename. The method body, the `isdown` guard and the stop-before-start logic stay unchanged. Only the two call sites inside the class change: the start-up `StopCoroutine` call and the `StartCoroutine` that assigns `autoFire`. I still need to search the project for any string-based use such as `StartCoroutine("AutoFire1")` or `StopCoroutine("AutoFire1")`. Those would silently stop matching after the rename instead of failing to compile. A test should pin down the existing behaviour:
- holding the button fires repeatedly;
- releasing it ends the loop;
- a quick release followed by another press leaves only one loop running.